A local variable in the rasterizer and blend state setup is named `mColDrawBlendState`. The `m` prefix suggests a field, which misleads readers. Rename it to follow the local-variable convention so that member and local names are told apart at a glance. Behaviour should not change.

In the setup code where `mCull` is created, a `BlendState` is declared as a local called `mColDrawBlendState`. It gets SourceAlpha / InverseSourceAlpha for both its colour and alpha blends. Elsewhere in this project the `m` prefix marks fields, such as `mCull` and `mDSS`. A local with that prefix reads like a member and makes people think the state is kept around. I will rename it to plain camelCase, `colDrawBlendState`. The same cleanup goes on in the chunk code, where locals like `mInvalidBlockIndex_x` are being renamed too.

This is only a rename inside one method, so the declaration and every assignment must change together. I should look through the rest of the method for later uses, such as where the blend state is applied, so none still refer to the old name. The compiler will catch any I miss. There is no change in behaviour to test. The build compiling and the rendering staying the same is enough.